The radio and Lorrevio command helpers carry leftover clutter: redundant local copies, unused empty byte arrays, and opaque variable names. This makes the protocol code harder to read and review. It should be tidied without changing any bytes sent or parsed.

In RetornaByteSenhaRadioenge the password string is copied into a local vstr for no reason. The method computes vpos as nbyte times two, checks that the length is at least vpos, and converts the two hex characters ending at vpos. I can use senha directly and drop the extra parentheses. The bounds check and the zero fallback stay exactly as they are. A pin test should still give 0 when senha is too short and the same byte for nbyte 1 and for the last full pair. Keeping the >= comparison matters, because a string of length exactly vpos must still parse.

In the command builder, the buf empty array is never read, so removing it changes nothing in msgBody or LAWBuffer. The same leftover parameters arrays and the cryptic names OSEL, p, item2 and a/b live in sibling files, so I'm cleaning those together. The intent is renaming and removing unused locals only, with identical behavior.